Each phone test class keeps its own private copies of the basic phone steps: getting past the welcome screen, tapping an element, opening a side-menu item, typing into an entry. The copies have already drifted apart in signatures and behaviour. The steps should live in one shared place that every test class uses, so a fix to one step reaches all tests. This class's own sign-in and menu helpers must keep working alongside the shared steps without hiding them or being confused with them, and all of its tests must keep their current behaviour.

This class builds its phones with a private `LoggedIn(storage, params extras)`. It starts a phone on a fresh or given storage, waits for the welcome page, taps "Comenzar", waits for the hub, and then calls `LogIn`. `LogIn` opens "Iniciar sesión" through a private `OpenFromMenu(phone, title)`, types into the "[entry] Correo" and "[entry] Contraseña" fields, and waits for the greeting and the hub promotions. A private one-argument `Tap` sends "tap" plus `phone.Find(text)`. Another test class carries its own versions of `Anonymous`, `LoggedIn`, `OpenFromMenu`, `Tap`, `Type` and `Pick`. I am moving those into a shared static class that every test file imports with `using static`.

That import is where this file gets into trouble. In C#, a method declared in the class takes precedence over one brought in by `using static`. The lookup stops at the class member and does not merge overloads from the import. So the private `LoggedIn` here would hide the shared `LoggedIn(PhoneDriver, …)`, and the private `OpenFromMenu(phone, title)` would hide the shared three-argument `OpenFromMenu`. The code would still compile, but the same name would mean two different things depending on the file, and a later attempt to call the shared overload here would fail in a confusing way. I rename the local helpers to `NewLoggedIn` and `OpenMenuItem` so the names stay distinct.

I considered replacing this file's sign-in with the shared `LoggedIn`, but they don't match. The shared one looks up "Iniciar sesión | " and the "Correo electrónico:" and "Contraseña:" labels. It then waits for a caller-chosen text, "puntos disponibles" by default. This file's `LogIn` works with "[entry] …" labels and a "[item] " menu prefix, and it waits for the greeting and "2x1 en café de origen". Those are probably two different screen layouts, and forcing them together now risks breaking tests. So I keep `LogIn` and the renamed menu helper local. Only the truly common pieces are reused: the welcome step through `Anonymous`, and the one-argument `Tap`. The local `Tap` has the same signature as the shared one, so I delete it instead of renaming it, and every `Tap(phone, text)` call here resolves to the shared step.

I need to check a few edge cases. `Anonymous` passes 60000 to `WaitFor` when waiting for the welcome page, while the old code here used the default. That probably only gives a slow start more time, but I should confirm what that argument means. `Anonymous` also waits for "[MainHubPage]" after "Comenzar", as the old inline code did, so nothing is lost there. The shared one-argument `Tap` goes through a `Number` helper. When the text contains no "\n", `Number` returns `phone.Find(text)`, which matches the old behaviour for every string used in this file. `NewLoggedIn` keeps the `storage ?? NewStorage()` fallback and passes `extras` through, so `NewLoggedIn(null, "--apps", "melraniapagos")` still works.

The rest is mechanical. Every `LoggedIn(...)` call becomes `NewLoggedIn(...)`. Every `OpenFromMenu(phone, "…")` becomes `OpenMenuItem(phone, "…")`, including the one inside `LogIn`. The file gets the `using static` import. The test that uses `server.StartPhone(storage)` directly for the restart stays as it is. The other test classes drop their private copies and switch to the shared steps. One of them also passes `expected: "Hola Laura"` where it used to rely on the default. Further test files probably need the same renames, and I still need to check them.

No new test is needed. What has to hold is that every test in this class compiles against the imported steps and passes exactly as before. Sign-in, menu navigation, favourites kept across a restart, and the installed-payments-app path cover the helpers I am touching. If any of them starts landing on the wrong element, the cause is almost certainly name resolution between local and imported helpers.